When the wolf dies while the player is still near it, its body does not stay put. It keeps walking toward the player, sliding and playing its walk animation through the death sequence and the eat window. When it respawns, it does not always start cleanly at the chosen spawn point, and its red health bar stays hidden, so the new wolf looks like it has no health. A dead wolf should lie still until it respawns. The next wolf should appear at its spawn point with a full-looking health bar. The other animal scripts have the same problem and need the same behaviour.

Right now the distance checks in Update ignore whether the wolf is alive. In the band where dis is above 10 and at most 30, it sets the NavMeshAgent destination to EnemyHuntPos and plays "Walk". The isDeerRun branch does the same. Neither branch looks at stopper. The death coroutine turns the collider off, but the agent stays enabled. So the body goes on chasing the player through the slow-motion death clip and the eat window. On respawn, the agent is re-enabled first and the transform is moved afterwards. Red is never switched back on, although it is probably hidden somewhere on death.

My first step is to gate the walk band and the isDeerRun branch on stopper, since stopper is already the flag that marks the wolf as dead. That alone is not enough. An agent that already has a destination keeps following its path even if nothing sets a new one. So I will also disable the NavMeshAgent in the death coroutine, next to the collider. Using only one of these fixes leaves a gap. With only the gate, the existing path still moves the body. With only the disabled agent, Update keeps calling Play("Walk") on the corpse. The bite band at 10 or less also needs a look, to confirm it already respects stopper, because the comment will say that a dead wolf does not bite either.

For the respawn, I will set transform.position from DeerPos[yy] before re-enabling the agent. That way the agent attaches to the navmesh at the new spot and not at the body's old spot, where it could probably fight the move. Calling Warp would be an alternative, but reordering fits how the code already works. After that I set Red active again, alongside the existing reset of Health to 0.741129 and slider to 0.74.

The sibling scripts have the same structure and need the same edits: tigerWolfMoment, tigerElephentMoment, ElephantMovement and enemybehaviour. A test should kill the wolf from inside 10–30 and check that the body does not move or play "Walk" until respawn. After respawn, it should check that the wolf stands at DeerPos[yy] and walks from there, that Red is visible, and that Health and the slider are back at their starting values.